The task list screen's "all tasks" and "daily tasks" categories are defined by a GUI message class rather than by the task data. We are reworking how list items notify the screen that holds them, so the screen's categories should be defined by the task data instead.

Today `TaskListFrame.Category` defaults to `GUITaskListMsg.AllTask`. `Refresh` takes the all-tasks branch on `AllTask`, which sorts the list and makes the first row `CurTaskInfo`, or null when the list is empty. It takes the daily branch on `DailyTask`, which clears `CurTaskInfo` and calls `TaskListClear`. I am moving item-to-screen notification onto a generic message that calls a function on the sender's object and its parents, so the frame should no longer depend on the task-list message type. The category constants belong with the task data, and `TaskInfo` is already what this frame works with, so I'll compare against `TaskInfo.TASK` and `TaskInfo.DAILY_TASK`.

The risk is any caller that still passes the old values. If the numbers differ, `Refresh` would silently match neither branch. I need to check that every tab or button that sets or passes a category uses the `TaskInfo` constants, and that the two constants are distinct. The button script also needs the UI namespace. A test should pin down three things. The default category is `TaskInfo.TASK`. `Refresh(TaskInfo.TASK)` selects the first row, or null on an empty list. `Refresh(TaskInfo.DAILY_TASK)` nulls `CurTaskInfo` and calls `TaskListClear`.